The change-ticket service checks service contracts, ticket sources and approval-cycle ordering against enum names that disagree with the entity definitions. Related services use different names for the same idea: the uncounted contract kind is called None here, Infinite in the incident service and Perpetual in contract search. Every place should refer to one shared set of values. Only counted contracts that include the Changes flag should gain usage. Changes raised from the end-user desktop should record that source. Serial approval cycles should still notify approvers in sequence order.

In the change service, the usage checks compare ContractType with ServiceContractTypes.None and mask DurationCountType with ServiceContractDurationCountTypes.Changes. The same pair appears in three places: the save path that raises the count, the path that lowers it when a change is not closed and UsedCount is above zero, and the post-save block that writes scUsedCount + 1. The fromEud branch sets the source to IncidentSource.EmailUserDefined, which does not match an end-user-desktop origin. The first approval cycle is tested against NotificationOrderType.Sequential before the approvers are sorted by "Sequence". The incident and contract-search services use Infinite and Perpetual for what is probably the same contract kind, so the naming has drifted and the code probably no longer lines up with the entity enums.

I am pointing every reference at ServiceContractType, DurationCountType, IncidentSource and ApprovalCycleNotificationOrderType. The uncounted kind becomes ServiceContractType.Duration. Contract search already lets a Duration contract through whatever its count flags are, which fits Duration being the time-based kind that is never usage-counted. I am not adding aliases for the old names. Keeping None, Infinite and Perpetual alive would keep the drift that caused this. One comment still says "non-Infinite". The one beside the first hunk says "has a type", and that no longer matches the check, so it probably needs rewording.

The contract-search file casts DurationCountType.All to int before masking it with serviceContract.DurationCountType. That suggests the property is an int. This file masks without a cast, so I need to check that the & operation still compiles and gives the same result in all three spots. The incident service, the purchase service (its status now uses PurchaseStatusTypes.Closed) and RecordApproverHistory's new ApprovalStatus argument change alongside. Other callers of the old enum names still need a search.

Tests should cover these cases. Saving a change against a Duration contract leaves UsedCount unchanged. A counted contract whose flags include Changes goes up by exactly one. A contract without the Changes bit stays put. The lowering path runs only when the change is not closed and UsedCount is above zero. A change created with fromEud set records IncidentSource.EndUserDesktop. A Serial first cycle sorts approvers by Sequence and makes only the lowest one current.